The helpers in this module that wrap small MFC-style operations carry short, meaningless names such as we, wi, wj, ws, wz, xc, xf, xg and xs. They cover constructing a CSize, CPoint or CObject, the CObject allocation and serialization hooks, the CArchive storing test, CDC handle and DC creation, the CDocument modified flag, the wait cursor, and the main frame's format toolbar. Nobody can tell what a call does without opening it. Each of these should get a name that states its purpose. Behaviour must stay exactly the same, and every caller must keep building.

Every helper here takes its object as an explicit first pointer and does one tiny thing. we calls AfxClassInit and returns self. wi and wj store two ints at offsets 0 and 4 of a CSize or CPoint. ws returns self unchanged. wu and wy have empty bodies and take a CArchive or a CDumpContext. wv and ww forward to delete and @new. wz returns the complement of the int at offset 24, masked with 1. xc returns a null handle for a null CDC. xd and xe pass a new DC to aqv. xf and xg read and write the int at offset 72 of a CDocument. xh and xi call aqw and aqx with a value from AfxGetModuleState. xs returns the address at offset 820 of a CMainFrame. The bodies are fine. The trouble is that the names say nothing, so I rename them after what they do and touch no logic.

For names I follow the MFC members each helper mirrors, because readers already know those. That gives IsStoring, IsModified, SetModifiedFlag, Serialize and Dump. Where the member name alone would be vague across types, I add the class as a prefix. So I use CDCGetSafeHdc, CDCCreateDC and CDCCreateCompatibleDC, which match how the sibling file names CGdiObjectGetSafeHandle and CDCIsPrinting. Constructors become Construct plus the type, and the wait-cursor pair becomes ConstructWaitCursor and DestroyWaitCursor. I considered keeping the short names and only adding summary comments. I reject that, because call sites would still read as noise.

Overloads need care. The sibling file already defines wi(CSize*) and wj(CPoint*) with a single parameter, and those are becoming ConstructCSize and ConstructCPoint too. The versions here take two extra ints, so both pairs stay valid overloads and resolve by signature. Serialize and Dump are generic names and probably exist elsewhere in this partial class for other first-parameter types. Since these take CObject* plus a CArchive* or CDumpContext*, resolution should still work. I need to check that no other overload with a compatible signature makes a call ambiguous, because a derived pointer cast to CObject* could now match two candidates. OperatorNew and OperatorDelete just wrap @new and delete. They do not clash with the existing delete(void*, void*) overload.

I leave wt and wx alone for now. Their bodies are empty, and I can't tell confidently what each stands for. The same goes for aqv, aqw, aqx and arb. Guessing a wrong name would be worse than keeping an opaque one.

Every call site has to follow. Inside this file, CDCCreateCompatibleDC now calls CDCGetSafeHdc instead of xc. In another file, yn calls xg and needs to call SetModifiedFlag. I still need to search the whole project for the remaining old names, especially we, wz, xh/xi and xs, which are probably used by message handlers and serialization code. Because the class is partial, anything left stale fails to compile, so the compiler will catch what I miss.

A test should pin down that behaviour is unchanged. IsStoring should return 1 when bit 0 at offset 24 is clear and 0 when it is set. CDCGetSafeHdc should return null for a null CDC. SetModifiedFlag followed by IsModified should round-trip the value. ConstructCSize and ConstructCPoint should place the first argument at offset 0 and the second at offset 4. Beyond that, a clean build of the whole project is the real check for a rename like this.